The dropped-rows window has no constructor, so the rows an import drops, with their reasons and decoded values, cannot be shown. The state the window needs (the reports, the current page offset, the detail text box and the rows grid) is there, and so is a loader for a page. But the window cannot be opened with a set of drop reports, a theme and the source it came from. The window should open titled after the source file, follow the studio theme and load its first page right away. It should page through the rows 200 at a time and show the full contents of the selected row.

Today the class has an offset counter, a read-only contents text box, a public RowsGrid, a LoadTask property with a private setter, and an async LoadAsync. Nothing assigns them or builds a visual tree. The readonly fields that LoadAsync and the buttons depend on have no constructor to set them. I need a constructor that takes the ImportDropReport array, a StudioThemeMode and a source label. It throws ArgumentNullException on null reports. It titles the window "Dropped rows · " plus the file name taken from the label, and it installs the theme.

I'll build the layout in code, the same way the other studio windows build theirs. The window sizes itself to at most 980 by 640, clamped to the work area, and centres on its owner. I register it with IntegrationControls.Identify as "DroppedRows". The status text goes through ErrorPresentation.Wrap with the id "DroppedRowsStatus", so load failures appear like they do elsewhere. A DockPanel holds the paging buttons and status at the top and the detail box at the bottom, with the grid filling the rest. The grid does not generate columns. I declare File, Symbol, Row and Reason, bound by nameof to the DroppedRowView properties so a rename breaks the build instead of the binding. Selection is single. Selecting a row copies its Contents into the detail box, or clears the box when nothing is selected.

I start the first load from the constructor and store it in LoadTask, rather than waiting for the Loaded event. That way a test can build the window and await the page without showing it. The Previous 200 and Next 200 handlers also assign LoadTask, so the latest load can always be awaited. Previous clamps the offset at zero. Next only adds 200, so I still need to check that LoadAsync copes with an offset past the last dropped row.

Tests should construct the window from a few reports and await LoadTask. They should then assert that RowsGrid holds the expected DroppedRowView items and that selecting one fills the contents box. A null reports argument must throw, and the title must carry only the file name of a full path. Paging back from the first page must leave the offset at zero. Any code that opens this window should be checked to make sure it passes the theme and source label this constructor expects.